When an API response carries a JSON string with a lone surrogate escape such as "\ud800", the client throws instead of reporting a normal failure. This happens in the client-info notices and in error bodies. Such responses should come back as a protocol error, or as the plain "HTTP 404"-style message, so that a bad server payload never crashes the caller.

Today the error-body parser gets the error code by calling JsonRead.GetString on the "code" property. If that string holds an unpaired surrogate escape, reading it throws InvalidOperationException, and nothing catches it. So a 404 body like {"error":{"code":"\ud800"}} escapes as an exception. It does not fall back the way an empty or overlong code already does by returning null. The client-info path probably has the same kind of read on the notice title, so it needs a look too. There the wanted result is ApiStatus.ProtocolError, not an exception.

I will wrap only the code read in a try/catch for InvalidOperationException and return null, which counts as "no usable error code". Catching more broadly could hide real bugs. Checking the raw bytes ahead of time would repeat work the JSON reader already does. The test should pin both outcomes. A notice title of "\ud800" should give ProtocolError from GetClientInfoAsync. A 404 with that code should give a result from GetPairAsync whose Message is exactly "HTTP 404".